The city tests never open a building's details panel from the building menu. The upgrade-then-finish-for-free test taps the taxation building and goes straight to the upgrade option. A regression where the details entry fails to open, or shows the wrong description, would pass unnoticed. The test should first check that the details panel opens with the right description and closes cleanly, and then carry on with the existing upgrade flow.

Today the upgrade test enters the city, reads the taxation building at chunk 2, and taps "Build_12_1" to get the function menu. It asserts that "Func_2_" is present and "Func_13_" is absent, then clicks the upgrade entry at position 2 via FuncPath. Nothing covers the details entry in that same menu. Rather than add a separate test that repeats the city setup, I'll extend this one, since it already taps this building and the details step fits naturally before the upgrade. The test's name should change to say that it now does details first.

I'll add a path constant for the BuildDetailsPanel clone next to the other panel paths. Then I'll click the entry at FuncPath(menu, 3), which is probably details, though I should confirm that index in the menu layout. The panel loads asynchronously, so I'll wait with game.FramesUntil, bounded to 30 frames, until its tree contains a Describe node. After that I'll assert the exact text Describe "BuildDescribe_12", so a wrong building id fails the test. Clicking Close likely dismisses the function menu as well, so I re-tap "Build_12_1" to get a fresh menu string before the existing Func assertions and the upgrade click. That re-tap also checks that closing details leaves the building tappable again.